The broker test that drives the local stop (flag) order builds its trade quotes by hand instead of the way the market-data client produces them, which probably no longer compiles or no longer matches what the broker actually receives. The test should feed in quotes made the same way the client makes them, with symbol, trade price, bid and ask filled in. That way the check still means something: a quote at 186 places no order, and a quote at 184.5 does.

Right now the `Quote` helper creates a `TradeQuote` with an object initializer. It sets `Symbol`, `TradePrice`, `Bid` and `Ask` directly as decimals, with bid and ask one cent either side of the price. A `TradeQuote` is really handed on by the market-data client, which builds it through its own non-public constructor around an inner `TradeQuoteData` object. The fields the broker reads probably come from that inner object, so setting them from outside is either impossible or gives a quote unlike any the client produces. The stop test depends on the broker reacting to the trade price, so the quote has to be built the real way.

I don't want to widen the client's API or add an internals-visibility grant just for a test. So the helper will use reflection. It creates the `TradeQuoteData` instance through its non-public default constructor and sets the four properties. It then calls the non-public `TradeQuote` constructor with that data.

I'm not going to assume the numeric type of those properties. The helper will take a double and run each value through `Convert.ChangeType` to whatever type the property declares. That means the call sites pass plain 186 and 184.5. Subtracting and adding 0.01 in double can leave tiny rounding errors. That should not matter here, since the trigger probably looks at the trade price, and 184.5 and 186 are far from any edge. If the type or property names ever change, reflection will throw rather than fail silently, which is acceptable in a test.

The test itself keeps the same assertions. After the 186 quote and a 3-second pause, the order count must be unchanged. After the 184.5 quote, a new order must appear within the 15-second deadline.